Several problems on the services screen need fixing.

When a duplicate or blank account or service is refused, the refusal is followed by an unsaved-changes prompt, and the typed values are thrown away. Saving before switching services jumps back to the saved service instead of the one clicked. The "remind me" box is ignored: accounts always store no last-update time, so password reminders never work. The copy hot keys fail when nobody is logged in.

Wanted: a refusal saves nothing and leaves the form as typed. After saving, the clicked service is selected. The reminder records the time. Hot keys do nothing when logged out.

Today `_save` in `UserServicesControl` works out `canSaveService` and `canSaveAccount` and then goes on saving whatever it can. When an account is refused, the service part is still saved and reloaded. The refused entry then shows up as pending changes, so the user gets the error alert and then the "Some informations have been changed without saving" prompt. The current test encodes exactly that chain with `_save("OK", "No", "OK")`. I want a refusal to end the save at once. If the service cannot be saved, or an account was typed in (`_accountInfoChanged`) but cannot be saved, `_save` returns false before touching anything. The other approach would be to save the service and keep the bad account in the fields, but that still writes half of what the user meant, and it would still trigger the reload that clears the form.

When the user picks another service and answers Yes to the unsaved-changes prompt, the save reselects the saved items. That overrides the click, which the test currently pins as "Saving selects the saved service again" and then selects Bank by hand. In the handler I will remember `source?.SelectedItem` before the save. After a successful save I will put it back under `_locker`, so the selection handlers do not fire again. The test should then find Bank selected with empty notes, not Mail.

The account builder sets `LastUpdateTick = 0` unconditionally. I will take `DateTime.Now.Ticks` when `_remind_CKB` is checked and keep 0 otherwise. The add-and-edit test should check the box first and assert the stored tick is non-zero after logging in again.

The hot key handler calls `YNullReferenceException.CheckNull(_selectedUser, …)`, so a keypress after logout fails. With nobody logged in, returning quietly is the right behaviour. The test logs out, focuses the login box, sends the copy keystroke, and checks that the box stays empty. For logout, `TryToLogout` needs a "No" answer.

In the refusal test, each refusal except the blank service name should now produce exactly one alert. After the username is changed to "other" and the password cleared, the field must still read "other". `LoadUser("first")` must show a single account and a single service. A blank service name is refused without any alert, which is worth pinning through the save menu item. Switching to "+ New Service" now meets the unsaved prompt, because the typed account is still pending, so it needs a "No". Other tests change too. In the delete test, a bare `_save()` with nothing typed is probably refused now, so I add a service to make the save that writes the removal log. I also want to confirm that the log really is flushed that way.

The expired-password right click used to raise `OnMouseClick` directly. Mono probably does not route a right click through that path, so the test should drive `WndProc` with a button-down and button-up message pair, as the window system would. Some helpers also change. `LogIn` skips the username step when the login already started at the password prompt. That matters because a username argument now goes through the same step as a typed name, so the user's logs load. The settings helper types the timeout as text, because the settings form now reads each box's shown number before saving. These need a check against the rest of the suite.